GameControlUI does not compile. It imports several Wellezo namespaces that the project does not provide, and it compares Game.currentScene against Game.GameScenes.home, which is not a defined scene value. Because of this, the menu setup and the NewsFlash refresh cannot build, and neither can the project.

GameControlUI pulls in Wellezo.Core.JsonUtil, Wellezo.Core.Util, Wellezo.Dravalin.TLF and two Wellezo.Dravalin.Services namespaces. Nothing in the file appears to need them, and the project probably does not define them. The file also checks Game.currentScene against Game.GameScenes.home in two places: once in InitMenu to build the carousel/grid menu items, and once to call NewsFlash.DataReady. Other callers across the project use a mix of names for the same enum (main_menu, MenuList, GameScene.Menu, Scene.splash). These are being unified onto Game.GameScenes with mainMenu, game and other, so "home" is clearly meant to be mainMenu.

I could add a home member, or an alias, to the enum. That would keep a second name for the same scene and go against the cleanup happening elsewhere, so I will point both checks at mainMenu and drop the unused usings. I still need to check that no remaining code in this file refers to types from those namespaces. A test should confirm that the menu items and NewsFlash.DataReady run only when the current scene is mainMenu.